When a player opens the scores screen, the menu asks for the ranking but never learns whether it is ready, so it cannot show the scores or an error. It should show fresh or cached scores, or a "connection unavailable, try again later" message.

Right now the ranking request in WebServices fills SaveDataManager on success and caches the JSON in PlayerPrefs under "rankingjson". On failure, the rankingUrl case falls back to that cached string if it exists. Neither path tells the UI anything. Since the game controller's OnMenuAskForShowScores just calls GetGeneralRanking and waits, the menu needs WebServices itself to send evtMenuShowScoresAnswer. The controller cannot answer synchronously the way it does for the end-score screen, because the data arrives later.

So every exit of the request must answer. A successful fetch answers true. On a network error with a cache, the ranking is filled from the cache and the answer is still true, so stale scores still show. On a network error with no cache, there is nothing to display. That path answers false with a PopupMessage reading "Connexion indisponible" / "Merci de réessayer plus tard.". Tests should cover all three paths and check that each one sends exactly one answer.